The robot arm agent barely learns. The policy's continuous actions fall between -1 and 1, but the joints take them as raw degrees, so the arm can only twitch by about a degree. Each reward is also computed from where the arm was before the action, so it reflects the previous step rather than the current one. When the arm reaches the target, the episode keeps running, and the target only moves if something initializes the agent separately. Actions should span the joints' full range, rewards should reflect the action just taken, and reaching the target should end the episode and start a fresh one with a new target.

Right now OnActionReceived measures the distance from endJoint to target first, and only then overwrites the localRotation of S0, S1, E0, E1 and W0 with Quaternion.AngleAxis, using each ContinuousActions value directly as degrees. The closer/farther reward compares that stale distance against previousDistance. So the reward lags one action behind, which makes credit assignment noisy. Reaching within 0.1 sets goal and adds 5.0, but the episode keeps going. OnEpisodeBegin resets the joint rotations but never calls Initialize, so the target only relocates when Initialize is called by hand.

My plan is to multiply each action by 180 so that the -1 to 1 range maps to a half turn either way. I also want to read the distance after the rotations are applied, so the reward describes the pose the action produced. I considered keeping the raw-degree mapping and letting the trainer emit larger values, but ML-Agents continuous actions are effectively bounded to -1 to 1, so the scaling has to happen here. On reaching the goal I will call EndEpisode, and OnEpisodeBegin will call Initialize so the goal-driven target move happens automatically. That is cleaner than expecting the caller to reinitialize.

There is an ordering subtlety. EndEpisode probably runs OnEpisodeBegin synchronously, and Initialize may reset previousDistance. If I kept assigning previousDistance at the very end of the method, the old distance would overwrite the reset value. So I will update it before the goal check. It is also worth a look that Initialize, now called on every episode begin, leaves the joint resets that follow it in OnEpisodeBegin intact.

The tests need new inputs, because raw values like 20 or 50 no longer make sense. Passing 1 for S0 should leave its rotation quaternion with z equal to 1, since that is 180 degrees about z. The goal test now has to take one step first, so the arm is already in the pose those actions produce. Then it places the target at the end joint and expects 5.5 from the next step. Without any manual Initialize call, the target should already have moved into its new range, which confirms that EndEpisode triggers the re-initialization.